The position-loading code in the data warehouse controllers carries explicit casts that add nothing, such as a null cast to a loading-options type before it is passed on. This makes the code harder to read. They should go, and behaviour must stay exactly the same.

Right now, after `positionStorer.Load` runs, the code calls `dataCollection.Positions.EnsureLoaded` with the node hashcodes and a null that is explicitly cast to `Core.Storing.Models.LoadingOptions`. The cast is there only to give the null a type. It makes no difference unless another `EnsureLoaded` overload also accepts a reference type in that position. So before I drop it, I have to check the overloads. If there are two candidates, a bare null either fails to compile as ambiguous or binds to a different method. Keeping the cast, or passing a named argument, would be the fallback if that turns out to be the case.

The neighbouring controllers get the same tidy-up. The `(decimal)` on the `Convert.ToInt32` result goes, which is fine because int converts to decimal implicitly with the same value. The casts on `Content2`, `Content3` and `order` go too, and those members are probably already typed to match. A clean build is the main check. On top of that, a test should confirm that the sub-positions still load and that `LoadProcessesForPositions` still receives them.